On the chart of accounts structure page, a failed insert or update still shows the green success message ("saved"/"updated") next to the error banner. Users get contradictory feedback. When saving fails, only the error should appear, not a success confirmation.

The save handler calls DML("I") or DML("U") depending on whether hid_str_id is empty. Right after that call it unconditionally sets divmessage.Visible to true and fills lbl_msg with Global.save_msg or Global.update_msg. DML catches any exception itself and shows diverrmessage with ex.Message. It does not rethrow and returns nothing, so the caller cannot tell that the operation failed, and both banners end up visible. I could have DML return a bool or rethrow. Rethrowing would move the error display out of DML. A return value would change its signature, and other callers may depend on it, which still needs a look.

The least invasive fix is a page-level flag set in DML's catch block, with the caller showing divmessage only when that flag is false. The flag is a field on a Page instance, which is created fresh per request, so it starts false on each postback. A test should force DML to throw and check that divmessage is hidden and diverrmessage is visible. It should also check that a successful insert and a successful update still show their success messages.